On devices whose locale writes decimals with a comma, such as German, the game's data files are misread. Values like 1.07 or 0.6 are either mis-parsed or make the load fail. All numeric data should read the same on every device, whatever the system culture.

The data loaders call Double.Parse with no culture, so they follow the current culture's number format. The files are authored with a decimal point. Under a culture like de-DE, the point is not the decimal separator, so a cost like 2.5 may come back as the wrong number instead of 2.5, or fail. A failed parse throws and aborts the rest of the load. The fix is to pass CultureInfo.InvariantCulture wherever the loaders parse fractional values: the cost column here, plus the sibling loaders for business stats, unlock multipliers and upgrade value/cost. I am not switching the app's global culture, because that would affect how numbers are displayed to the player. The int.Parse of counts can stay as is.

A test should set CurrentCulture to de-DE, then reset the cached BusinessStats instance so the file is reloaded. It should check growth 1.07 and time 0.6 seconds in ticks for GROW_POT, plus small unlock and upgrade files with fractional values. Afterwards it restores the culture and clears the cached instance.